Several placement routes in MyManager (the warp placement branches, the summon placement and the mini-summon placement) keep a local sign, -1 on even floors and 1 on odd ones, that picks which side of the floor the character lands on. It is called floorActive, which reads like an on/off flag and misleads anyone tuning these spawns. Give this value a name that says it is a facing/side direction, the same in all four places, without changing where anything spawns.

In each of the four places the code computes a sign from the floor parity. The warp branches use myFloor, the summon routes use myInMyFloor, and each gives -1 for an even floor and 1 for an odd one. It then sets mPos.x to a base offset plus jitter, multiplied by the negated sign. The offset and jitter are 115 ± 19.5 for the warp branches, 115 ± 15 for OnSyoukan and 103.5 ± 15 for OnMiniSyoukan. So even floors put x on the positive side and odd floors on the negative side. The value is purely a side or direction. Nothing about it is "active", and floorActive invites someone to treat it as a boolean-like state.

I am renaming it to muki in all four spots. I prefer that over a long English name because it sits with the romanized naming the file already uses, such as OnWapu and OnSyoukan, and it reads as the facing term. I am keeping the existing form in each spot. Two spots use a ternary and the other two assign 1 and then override it with -1 in an if. Merging them into a shared helper would be a larger change than this clarity fix needs. The comment above the first warp branch talks only in terms of -1, x sides and the shared side rule, so it stays accurate without edits.

Each declaration lives in its own block, so the renames do not collide with each other. I still need to check that no field or enclosing local named muki already exists in these methods. Otherwise the new local would shadow it or fail to compile. Behaviour must be identical. A test should pin down that even floors yield x within the positive band and odd floors within the negative band for each route, with the same ranges as before.